Budget request notifications are filed under the wrong module. When a budget request is saved as new, or saved while cancelled, the notification log records it as belonging to the Chart of Accounts module. Anyone filtering or opening notifications by module finds budget request postings and cancellations mixed in with chart-of-accounts entries, or cannot find them under budget requests. These notifications should be recorded under the budget request module.

In the budget request save path there are two calls to NotificationLogsDB.SaveNotif. One runs when mCancelledBy is non-empty and logs the transaction_cancelled message against the incoming mId. The other runs when mId is still zero, meaning a new request. It re-reads the saved row with GetItem(result) and logs transaction_posted against the new id. Both pass Modules.ChartofAccount.ToString() as the module, which looks like a copy-paste leftover. Everything else in these calls stays as it is: the user id, the record id, the message format and the transaction category. The fix is to pass Modules.BudgetRequest instead. The same kind of mislabelling shows up in the receiving, sales billing statement, sales debit memo and service invoice managers, so I am correcting them together so each names its own module.

I use the existing Modules enum member and do not hard-code a string, because the stored value comes from ToString() on the enum, which keeps it consistent with how other modules are recorded. I assume Modules.BudgetRequest already exists. If it doesn't, it has to be added, and I still need to check that whatever reads these logs resolves "BudgetRequest" to the right screen. Rows already stored with the old module name will keep it. A test should save a new budget request and a cancelled one, then assert that each logged notification carries the BudgetRequest module name and the expected record id.